When the message dialog shows its "hide this dialog" checkbox, only the first button moves down to make room. Any second or third button stays where it was and overlaps or sits badly against the checkbox. All buttons should move down together so the layout stays consistent.

In the branch that adds chk_hidedialog, the code resizes m_lblText (conditionally) and the checkbox and grows the form height by 25. Just before growing the form, it shifts m_Button1 down by 25. m_Button2 and m_Button3 are left untouched, so on dialogs with more than one button they end up misaligned with m_Button1 and likely collide with the new checkbox row. The fix is to apply the same 25-pixel vertical shift to m_Button2 and m_Button3.

Those buttons probably exist only for certain button configurations, so each shift needs a null check. m_Button1 is used without one, and I leave it that way. I considered moving the buttons as a group, but three explicit shifts match the existing style and the fixed 25 offset. A test should cover one-, two- and three-button dialogs with the checkbox enabled. It should check that every button's Y equals its original Y plus 25, and that no NullReferenceException occurs when m_Button2 or m_Button3 is absent.